When a user tops up their balance by card from "Add funds" and the card page approves, the money can land in the wrong place if an unpaid ad payment happens to share a number with the user's top-up invoice. That ad can end up marked paid or published, and the balance may not be credited. A successful card top-up should credit only the advertiser's balance and show "Payment successful." It should leave unrelated ad payments untouched.

The existing scenario signs in as arben, gets a top-up invoice, walks the VIP plans and downloads a PDF invoice. It never completes a card top-up. The approval path for a card top-up probably resolves what was paid by a numeric id. Top-up invoices and ad payments seem to draw from separate number sequences that can overlap. So an ad payment whose Id equals the top-up's number can be taken for the top-up. I want the completion to be tied to the top-up itself, meaning the advertiser and the amount, and not to a bare id lookup that might hit a Payment record. Renumbering the sequences so they never overlap would hide the problem without removing the ambiguity, so I'd rather fix the lookup. The server-side handling needs a look to confirm exactly where the mix-up happens.

The test should build the collision on purpose. It adds an unpaid card Payment for ad 126 with Id set to invoice.Id + 1 and turns BillingApproves on. It then tops up 100 by card and expects the success toast. It pins advertiser 1's balance at 1600, and it asserts the ad payment stays unpaid and ad 126 stays unpublished. The test name grows to cover the card step.